Nothing checks what happens when a seeded favourite is written to a tag straight from the favourites pivot. We want to confirm that the exact record is written, and that afterwards the entry appears in the favourites section for its colour. A regression there would go unnoticed today.

The existing tests drive a PhoneEngine built with "DalvoNor" through the shared Run helper. One of them covers history being listed by category, written again and deleted. None starts from a seeded favourite that is already on the phone. That path is different. The user opens "favourites", taps the right-hand action on the second entry of m_ListBoxFav, and presents a tag. The entry should then be filed by its colour rather than by the order it was tapped in.

I'll write a single new Fact instead of extending the history test, so a failure points at this flow. The test should pin down two things. First, running "tag -" then "untag" yields exactly one "tag written" line with the full expected payload, compared as an array so no extra output slips through. Second, after "back", "show" contains the line for m_PivotFavourites[2] reading "social | like on facebook | Nokia US". The list index 1 and the pivot index 2 differ on purpose, so the test shows that the entry's placement comes from its colour, not its list position. I'll match the exact indentation that "show" prints. No production code needs to change for this test to exist.